When an existing user is matched, the record that gets marked as both an AD and internal-database account is not the one returned to the caller. Recording a failed access attempt also reports failure even when it works. Both should reflect what actually happened.

In the else branch, the code looks up an existing user as `u`. It then sets `AccountStorage` to AD combined with InternalDatabase on `user` and calls `this.Update(user)`, but returns `u`. So the flag change and the update hit a different object from the one handed back. The returned `u` never gets the combined storage flag, and the update probably saves the wrong instance. I will make the assignment and the `Update` call use `u`, so the persisted entity and the returned one are the same. A test should look up a known user, run this path, and check that the returned user and the stored record both carry AD | InternalDatabase.

In the access-failed method, the success path builds `new IdentityResult(new string[] { })`. As far as I know, that constructor always treats the result as an error, so `Succeeded` comes back false even with no errors listed. `IdentityResult.Success` is the intended success value. The early return when the store isn't an ADGCUserStore stays an error. A test should check that `Succeeded` is true after a normal call.